The key vault, IoT hub and DPS result models each declare the same Id, Name and Location properties separately. Any shared handling of ARM resources has to deal with three unrelated types. A single common shape for a subscription's ARM resource is wanted.

Today AKVResultChild, IoTHubResultChild and DPSResultChild are three independent classes. They declare identical string properties Id, Name and Location. Nothing ties them together, so code that only cares about a resource's id, name or location cannot treat them alike. A fourth resource type would mean copying the same three properties again. I want one documented base class describing an ARM resource of a subscription, and the three existing classes become empty subclasses of it.

I keep the three subclass names and don't collapse them into the base. Probably deserialization targets and the generic list result wrappers refer to them by name, so keeping them avoids touching callers. The property names and types stay exactly the same, so JSON binding should still behave as before. A test should confirm that deserializing each result type still fills Id, Name and Location. It would also help to check that each type can be used through the base type.